When a background sync brings in a user's first child, the app still behaves as if there are no children. The "has a child" state that screens depend on stays false until some later refresh happens. After a refresh from any thread, the child count and that flag should match the newly loaded list. The change also needs a test that covers the worker-thread case.

Right now the child refresh builds a new Child_List_OC off-thread and posts the swap onto Pagemodel_Global_Instance with MainThread.BeginInvokeOnMainThread. That call is fire-and-forget. The caller invokes App.Refresh_Child_List without awaiting it and then goes straight on to compute child_in_list, which probably feeds Hash_Child_In_List. When the refresh starts on a worker thread, as a sync does, that check runs before the main thread has swapped the collection in. So a first child is missed and the flag stays false. I could re-check the flag from a collection-changed handler, or sleep. Both are fragile. The cleaner fix is to make the ordering explicit: await InvokeOnMainThreadAsync for the swap and await Refresh_Child_List in the caller. The count then reads the list that is actually bound. A caller running on the main thread still works, because the main-thread call runs inline there. Callers of the enclosing method probably need to be async-aware, and that needs a check.

The test starts the app and inserts one active child. It runs App.Refresh_Child_Content through Task.Run and waits on it to simulate the sync. It then pumps MainThreadQueue.RunUntilIdle, bounded to 20 tries of 100 ms, until Hash_Child_In_List is set, and asserts that it is true. The bound stops the test from hanging if the flag never flips.